On Linux and other non-Windows systems, sound and skin archives fail to load. Extraction and the later read and delete of the extracted files build paths with backslashes, which are not path separators there, so the files are not found in the temp folder. Loading should work on every platform the program runs on.

The zip loader in the zipload class builds every path by hand with Windows backslashes. upzip_all and upzip_sound extract into CurrentDirectory or CURRENT_DIRECTORY plus "\temp", read_zip prefixes the name with "temp\\", and the cleanup deletes CURRENT_DIRECTORY plus "\" plus the name. Off Windows, a backslash is an ordinary character in a file name, so these paths do not point at the temp folder. Reading and deleting then miss the extracted file.

The least invasive fix is to use forward slashes in those four spots. Windows accepts "/" as a separator too, so behaviour there should stay the same. Path.Combine would be cleaner, but it would change how the concatenations read. A plain character swap keeps these string joins as they are. I should probably check the rest of the project for other backslash literals, such as skin and digit loading. A test should run the program from a copied folder that has a temp directory and sound files, start it, and check that the calculator opens with its skin and sounds loaded.